The agent pool still speaks in terms of an agent-population observer type, a base element run-space type and a generic associated-object type. The surrounding code (queue containers, the runtime warning and error handlers, expression evaluation and error reporting) is moving to the concrete agent, element run-space and object run-space types. The pool's public surface (its owner, its Agents list, CreateAgent, DestroyAgent) should use those same concrete types, so callers can pass agents and run spaces straight through without casts or mismatched signatures. Pool behaviour must stay exactly as it is now.

Today AgentPool holds its owner, its freeList and every entry of agentList as u.AgentPopulationObserver. It reaches the run through casts to Q.ElementRunSpaceBase, and it passes the creating object around as App.Processing.AssociatedObject. Other parts of the system are switching to the concrete types at once. IExpressionErrorReporter.ReportError, IExpressionNode.GetExpressionValue and the runtime warning and error handlers now take global::App.Facility.ObjectRunSpace and global::App.Elements.ElementRunSpace. The queue container abstractions move the same way. The pool has to follow, or its calls into those APIs and its callers' calls into it stop lining up.

The need is purely about types. The pool's logic does not change: create the initial agents, check the maximum, reuse agents from the free list, keep the pool index equal to the list slot, and record entry and exit statistics. I retype owner, freeList, agentList, the Agents wrapper, GetOwner, CreateAgent, DestroyAgent, AcquireAgent, ReleaseToFreeList and the locals in the constructor and Clear to global::AgentModel.Agent2. The casts used for GetRun and for the evaluation context become casts to global::App.Elements.ElementRunSpace and global::App.Facility.ObjectRunSpace. CreateAgent's creating-object parameter becomes ObjectRunSpace. I fully qualify with global:: because the file leans on short aliases like u and Q, and a bare App or AgentModel could bind to something nearer in scope. The other files take the same approach.

The code itself suggests an alternative: keep the observer type in the fields and cast to the concrete type only where the new APIs demand it. I don't want that. It pushes casts into every caller of Agents, CreateAgent and DestroyAgent. It also leaves two names for the same object in the pool's public surface, which is exactly the mismatch I'm trying to remove. Retyping at the source keeps the casts where they already were, just pointing at the new types.

There are things I need to confirm rather than assume. Agent2 must actually expose everything the pool uses: Definition, Parent, Name, SetPoolIndex, NotifyCreated, NotifyDestroying, Clear, Initialize, SetNewLocation, ReleaseResources, NextFree, FinishInitialization. It must also be convertible to both ElementRunSpace and ObjectRunSpace, since the evaluation context and SetId rely on those casts. definition.CreateDynamicRunSpace needs to return Agent2, and facilityModel.NotifyRemoved and statistics.RecordEntry need to accept it. PopulationStatistics probably reads the pool's agents, so its signatures may need the same retyping. Every caller of CreateAgent, DestroyAgent, GetOwner and Agents elsewhere also needs a look.

The edge cases are the ones the comments already document, and they must survive unchanged. A fractional initialCount rounds up through the y < initialCount loop, so 2.5 yields three agents. The pool index is set before Add, so it matches the list slot. DestroyAgent sets it back to -1. Clear with SeizeState.Option1 iterates a copy, because DestroyAgent mutates agentList during the loop. A reused agent has NextFree cleared, is cleared with Option3 and gets a fresh id from the run's generator. The run null checks around IncrementObjectCount and DecrementObjectCount stay as they are.

Tests should pin down that behaviour, now through the concrete types. Construct a pool with a fractional initial count and check the agent count and indices. Create and destroy agents, then check that pool indices stay contiguous and that a destroyed agent reads -1. Destroy and recreate to confirm free-list reuse assigns a new id. Clear with Option1 should empty the pool without disturbing the enumeration. A compile-level check that Agents yields Agent2 and that CreateAgent accepts an ObjectRunSpace covers the signature side.